Loading campaign progress breaks when a save was written before a mission gained more nodes. The stored per-mission node arrays are shorter than the mission's node list now. Old saves should still load, with the new nodes keeping their default unlocked and finished state.

Right now Campaign loads each mission's node state by reading ArrayPrefs.GetFloatArray for "Mission" + i + "NodesUnlocked" and "NodesFinished". It then loops n from 0 up to Missions[i].Nodes.Length and indexes Values[n]. The loop bound comes from the current mission definition, not from the stored array. So when a mission has gained nodes since the save, Values is shorter, and indexing runs past its end. The existing comment already notes this.

The fix is to also stop at Values.Length in both loops. Nodes beyond the stored data are not touched, so they keep whatever default they have. I could instead pad or rewrite the stored array, but skipping is simpler and leaves defaults in charge. Both loops need the same guard. A test should write a one-entry "Mission0NodesFinished", reboot, and check three things: node 0 reads finished, node 1 keeps its default (false in that scenario), and the rest of the progress, such as mission 1's unlocked and finished state, still loads.